The order-entry code calls helper and price-box members whose names say nothing about what they do: a message helper after an order modify, a method that hands scrip details to the price boxes, and a boolean flag on those boxes. Anyone reading or changing this logic has to trace each member to learn its purpose. These members should have descriptive names that state their purpose. What the order entry does must not change.

Today, after sending a modify request through `NorenStores.norenBroker.SendReqToModifyOrder`, the code calls `UFT_Helper.acma` with the transaction type, symbol, quantity and price. This probably shows the user a confirmation. When a scrip is set, `View.txtPrice` and `View.txtTriggPrice` get its `ScripInfo` through `ahbi`, or null when there is no scrip. Their `iI11I1l1IlIi` flag is cleared for any exchange other than "NFO" and then set again for `OptionType == "EQ"`. None of these names explains itself. The flag looks like it controls whether the boxes show a choice column, so I'm naming it `IsChoiceColumnVisible`. The others become `SetScripInfo` and `ShowOrderMessage`.

This is a rename only. Renaming keeps every call site reading the same way. A wrapper or alias would leave two names for one thing. The order of checks has to stay as it is. The non-NFO reset runs first and the EQ check second, so EQ scrips end with the flag true on every exchange, as the comment says. The early return in the EQ branch also stays. I'll leave the odd indentation of that branch alone so the edit stays narrow.

The members have to be renamed where they are defined, and every other caller has to change with them. Another order-entry view model also sets `iI11I1l1IlIi` on `txtBxSLPrice` and `tbSellPrice`, so it needs the same change. I still need to search the project for other uses. A clean build is the main check. A test should pin down the flag values: false for a non-NFO, non-EQ scrip, true for an EQ scrip on any exchange, and a null scrip info passed when there is no current scrip.